The outpost ranking test checks the houses' shares, the first rankers and the per-house player order, but it never looks at the Buff tab of the outpost screen. A regression there would pass unnoticed. The test should also confirm that the outposts' buffs appear.

Today RankingListsTheHousePlayersByPoints opens the ranking and finds the rows for my player and the rival by name. It asserts that the 70-point player comes before the 60-point one, and that lbl_CoinCount shows "70". The buff panel on the same screen is never opened, so nothing checks what it shows. Rather than write a new test with its own setup of houses, players and points, I extend this one. It already has the game on the outpost screen, and the buff view belongs to that screen.

After the coin assertion I click Tabs/Buff and wait until lblBuffInfo shows "ATK +10%". I use WaitFor instead of reading the screen once because the tab switch probably redraws asynchronously. The expected text assumes the fixture's outpost grants a 10% attack buff, so I still need to check the setup to confirm that. The summary comment also needs to mention the buffs.